In the feedback window's send handler, local variables use PascalCase names (Report, Ok), so they read like types or properties and clash with the camelCase convention for locals used elsewhere. They should be renamed to clear camelCase names so the code is consistent and easier to read, with no change in behaviour.

The send handler builds a FeedbackReport into a local named Report. It then awaits FeedbackService.SendAsync into a bool named Ok and branches on it to show the thanks message and close. Capitalised locals look like members or types at a glance, and Ok says little about what succeeded. I'll rename them to report and sent. Sent states that the feedback went out. Identity is also a PascalCase local here, but I'm leaving it alone for now. It probably deserves the same treatment later.

This is a pure rename inside one method. The object initializer, the SendAsync call, the button text and the message box stay exactly as they are. The only thing to check is that every use of the old names in the method is updated, so the code still compiles. Nothing new needs a test. The existing send flow should behave the same. The same sweep is tidying locals in other views, such as the export view's view-model variable.